On a new machine, starting the app fails or yields unusable settings databases. The layout and trading contexts, like the other settings contexts, run every migration from scratch. The early migrations of these databases are not part of the program. A fresh install should get a working schema, and existing databases should still upgrade normally.

Right now the constructors of LayoutDBContext and TradingSystemDBContext call Database.Migrate(). Because that runs inside the constructor, a failing migration throws while the context is being built. On an existing database with tables this is fine. On an empty or missing file, though, Migrate tries to replay the whole history, and the earliest migrations of these databases are not in the program. The later ones assume a schema that never gets created. I'll route both constructors through a shared DatabaseFacade extension in TradeApp.Core.Utils (DBUtility). That keeps the "tables exist, so migrate" path unchanged. Otherwise it creates the database if it is missing, builds the tables from the current model, creates the history table, and records every known migration as applied, so later migrations start from the right baseline.

Hand-written creation SQL per context or a rewritten migration chain would be more work, and the chain would be fragile. The other settings contexts (hotkeys, proxies, exchanges) need the same call. An edge case is a file that exists but has no tables: it should be treated as new. Tests should check that a fresh path ends up with tables and a full history, that opening it again is a no-op, and that an already populated database is still only migrated.